Reading the AI or QE result before the analysis engine has produced a value fails, because the stored default's type does not match what the property expects. The default and reset values should have the same type as the property, so early reads return zero without error.

The variable table in this MAC seeds "AI" and "QE" with 0.0d when it is built, and resets them to 0.0d again. In the sibling MAC, the comment says the properties for these two values cast to float. Here they are boxed as doubles, so an unboxing cast to float on a read that comes before the engine has written them probably throws InvalidCastException. Other entries in this table, such as clkErrorInHz and instSpectrumENBW, are already seeded with 0.0f. I will change both the initial add and the reset to 0.0f so the boxed type matches the cast.

I prefer this over changing the getters to use Convert or casting through double. The table's type should be consistent, and the engine probably already writes floats. I still need to check where the engine writes AI and QE. One other MAC gets the same fix, and it and three others get a lock around the code that runs the acquisition handler or the engine. A test should read AI and QE right after construction and right after a reset, and expect 0 with no exception.